The beacon manager class uses local names that are hard to read and inconsistent with the rest of the code. These include an underscore-prefixed local for the localizer, an opaque name for the list of monitored regions, an unclear name for the timestamp of the last welcome, and meaningless lambda parameter names on the ranging retry timer. There is also a stray triple-slash comment that is not a doc comment. I want these cleaned up so the class is easier to follow and maintain. Behaviour must stay exactly the same.

In the constructor of BeaconManagerArt, a Localize instance is held in a local called _locale. It is used to get the current culture, assign it to AppResources.Culture, and apply it through SetLocale. Further down, a list called listIBesw collects two Region objects: the "opere" region, with null major and minor, used for ranging exhibit beacons, and the "welcome" region for major 1, minor 1000. That list is passed to RegionBootstrap. In the welcome logic, _dtNew is built from the stored tsEnterMuseo ticks and compared against DateTime.Now with a .Days > 0 check. In the ranging setup, a two-second System.Timers.Timer has an Elapsed lambda whose parameters are named objs and eveS.

None of this is broken. The trouble is readability. The underscore prefix usually signals a field, which misleads a reader when the name is really a local. listIBesw says nothing about what the list holds. _dtNew is the opposite of what it holds, because it is the time of the previous welcome, not a new time. The lambda parameters are unused and oddly named.

My plan is to rename only. _locale becomes locale, listIBesw becomes regions, and _dtNew becomes lastWelcome, which matches the existing comment about a visit blocking new welcomes until the next day. The lambda parameters become the conventional s and e. The "///salvato TS…" line sits inside a method body, so it is not a real XML doc comment. I'll make it a plain "//" comment and keep the Italian text as it is.

I considered going further. I could give tmr a better name, pull the repeated UUID string into a constant, or turn the fully qualified type names into using directives. I'm leaving those alone to keep this change purely local and free of risk. The settings key "tsEnterMuseo" must stay untouched, because it is persisted and renaming it would reset stored state. For the same reason I'm not renaming tsEnterMuseo or CanNotification, since they may be fields or used elsewhere.

All the renamed identifiers are locals or lambda parameters, so nothing outside the file depends on them. I still need to check that each old name is replaced at every use inside its scope. I also need to check that the new names don't shadow an existing field or variable, particularly a field called locale or regions, or an enclosing s or e around the timer lambda. There is no behaviour to pin down with a new test. Compiling the project and confirming that existing runs still reach DidEnterRegion, and that ranging still starts after the two-second retry, is enough. A quick check that the 24-hour welcome gate still uses .Days > 0 unchanged would confirm nothing in the logic was touched.